Deleting the last environment is supposed to also uninstall the global releases (not NDI components) it installed, whenever the state's RemoveGlobalsAfterLastEnv setting is on. Today that does not reliably happen: after the delete, files that a global release installed (for example into a folder taken from an environment variable) are still there. If uninstalling a global does fail, the user is not told. The delete command should remove those globals when the environment goes, say what it is uninstalling, and report any global that does not uninstall cleanly as an error.

Right now DeleteEnvironment sets the engine to the environment, deletes the folder and tracked files, and only afterwards looks at RemoveGlobalsAfterLastEnv. At that point it builds a fresh engine through `_sessionManager.Disconnected.CreateInstallerEngine(null)` and collects releases that are global, have `InstallationRecorded`, have a family and are not NDI components. It uninstalls them only if `_app.Recorder.Environments` is empty. There are two weaknesses. First, the early `return` in the deletion block skips this step entirely on that path. Second, and more importantly, the record of a global's installation was written by the install run inside the environment. Once the environment and its tracking are gone, a context with no environment probably no longer sees those releases as recorded. The filter then comes back empty and nothing is uninstalled. Failures from `RunAsync` are also silently dropped.

I want to run the uninstall before anything is deleted, using the engine that already has `SetEnvironment(env)` applied, so the tracking is still readable. Because the recorder still lists the environment at that moment, "last environment" becomes `_app.Recorder.Environments.All(e => e.Id == env.Id)` instead of "none left". `All` on an empty list is true. So when the recorder holds nothing, an environment being deleted also counts as the last one. That seems right. With this approach the second engine is unnecessary, and so is `ISessionManager` in this class. I'll drop the field and the constructor parameter, and every place that constructs `EnvironmentCommands` or registers it for injection needs a look so it stops passing the session manager.

For the user, I'll print `Cmd2_Simple_Uninstalling` for each family in `InstallationSequenceByFamily`, as the other uninstall paths presumably do. After `RunAsync(false).Wait()` I'll add an error report for every release in `InstallationSequence` whose status is not `Completed`, with its display name and status. The deletion of the folder then goes ahead as before. The filter for globals stays the same, so NDI components are still left alone. If the setting is off, or other environments remain, nothing changes.

The test should make a release global without touching real system locations. An install directory that starts with an environment variable makes a release global, so the offline test package helper needs an optional `installDirectory` that defaults to the family name. The test points a variable at a temp folder, packages "Global" with that directory, creates Env1, installs Global, and checks that the tool file exists. It then deletes Env1, expects a zero exit code, and checks that the file is gone.